Two bugs in TabHostControl. When the runtime wraps an existing Java object, the control builds its layout a second time on an object that is already set up. Swiping left-to-right jumps to the tab count instead of the previous tab. Wrapping should leave the existing layout alone, and the swipe should move back exactly one tab.

The JNI wrapping constructor, the one taking an IntPtr and a JniHandleOwnership, calls Init(), and its comment admits it still builds the full layout. The runtime uses this constructor only to wrap a Java object that already exists and is already configured. Rebuilding there probably duplicates views and handlers. I'll make that constructor do nothing beyond the base call and correct the comment. The Java-call constructors keep calling Init(). Whether anything relies on state that Init() used to set in the wrapping path still needs a look.

In the swipe handler, the LeftToRight branch decrements CurrentTab and then clamps it. The clamp returns TabWidget.TabCount whenever the result is positive. That sends the user to an out-of-range index instead of the previous tab. The clamp should keep the decremented value when it is above zero and otherwise use 0. Going left from tab 0 stays at 0. A test should check that swiping left-to-right from tab 2 lands on tab 1, and that swiping from tab 0 stays at 0.